The XF wire protocol client has three bugs. DateTime values are sent with the wrong sub-second part: 678 ms goes out as "000678" instead of "678000" in the microsecond field. A null binary parameter is replaced with an empty string instead of an empty byte array. And if the server closes the connection in the middle of a reply, the client loops on zero-length reads and never reports an error. Timestamps should be correct on the wire, and a dropped connection should fail clearly.

In both DateTime serialization paths, the one in the parameter encoding and the one in fieldToWire, the code takes dt.Millisecond, converts it to a string, and left-pads it to six digits. The field is a six-digit microsecond value, so the milliseconds land in the wrong place. I'll multiply by 1000 before formatting in both places. The padding loop then only matters for small values like 1 ms, which becomes "001000". A test should pin fieldToWire for 2024-01-02 03:04:05.678 with the YYYYMMDDHHMISSUUUUUU format, expecting the "...030405678000" payload.

For binary parameters, a null pv is replaced with "" and then handed to binaryArrayToWire and cast to Array. A string is not an Array, so the cast probably fails. An empty byte[] fits that path. In getMethodCallResponse, the read loop appends whatever Read returns. A return of 0 means the peer closed the connection, and the code doesn't check for it. I'll throw an XFSystemException ("packet length error") when len is 0 or less, with a detail carrying the expected length and the received length, so callers see the failure.